The comments in this form, the setup screen, are bilingual: Italian and English versions appear side by side. The summaries repeat each paragraph in both languages, the region names read "Italian / English", and the inline comments carry both halves on one line. This doubles the reading, clutters the code, and some of the pairs no longer say quite the same thing. The form's comments and region names should be in English only, each saying what the code does. The same cleanup is going on across the other screens, so the code base ends up consistent for maintainers who work in English.

Right now the setup form documents everything twice. The class summary has an Italian paragraph about centre frequency, channel, span, CP bandwidth, presets, TETRA, sub-receivers, antenna and rotor, IHC thresholds and backup, followed by an English paragraph covering the same ground. Regions are named "Variabili / Variables", "Frequenza / Frequency", "TETRA e CP / TETRA sweep and CP", "Antenna e rotore / Antenna and rotor" and "Soglie IHC e backup / IHC thresholds and backup". Inline comments such as the ones beside the `loading` field, `comboTrigTime`, the skipped threshold of the fifth colour and the enum de-duplication loop pack an Italian phrase and its English twin onto one line.

The two versions have also drifted apart. The Italian summary of InitSetup says it runs at creation and every time the tab is entered. The English one says fMain calls it whenever the Setup or Collaudo tab is entered. The preset loader's Italian line lists frequency, span and bandwidth, while the English lists bandwidth, span and centre. When two comments disagree, a reader can't tell which one is right. Keeping one language removes that problem and halves the noise.

I'm keeping the English text and dropping the Italian wherever the English already says what matters, rather than translating again or merging the two. The other screens in this sweep (spectrum, TETRA, floor plan) are being handled the same way, so this form should match them. Where the pair lives in one sentence, I keep the English half as it is. Region names become the English part alone.

A couple of spots need care. In the ReadAntPoints summary, the English half is only a short restatement, "Table points into AntOffset_X/Y, sorted by frequency". The useful details, the units (Hz, dB) and the reason for the ordering (CalculateAntennaFactor needs it), sit only in the Italian half. So there I write one English sentence that carries all of them. The numCH_ValueChanged inline comment also explains in Italian that fMain writes numCH from SetChannelCenterForm as well. The English keeps only "only a change made by the user", and the summary above it already says that ChangeCenterFreq writes the same channel back into numCH. I accept that slightly thinner English comment. The summary still explains the echo, and the guard's conditions (`loading`, `ContainsFocus`, equality with `TetraChannel.UiVal`) speak for themselves. If anything is lost there, it is this form's own mention of SetChannelCenterForm, and I'm fine without it.

Nothing executable changes. Every handler, the `loading` guard, the `Fit` clamp, the control layout and the `continue` for the last colour stay as they are. Region blocks keep their `#endregion` pairs, so the only thing that changes is the names in the editor's outline. XML doc summaries must stay well-formed, with no stray empty lines left inside a summary.

To verify, the project should build with identical output. A search for Italian words such as "della", "sotto", "soglia" or a " / " separator inside comments in this file should find nothing. In the UI, entering the Setup and Collaudo tabs, changing a channel and loading a preset should behave exactly as before, since only comments are touched.